The controller's spawning code for the heads, tails and the origin marker casts each instantiated object to GameObject even though the result already has that type. The cast is noise that obscures the setup code and trips redundant-cast warnings. The spawning should read cleanly with unchanged behaviour.

The setup code creates headn head objects and tailn tail objects from the head and tail prefabs, adds them to the heads and tails lists, then sets scale and position and records each renderer's starting colour. It then spawns origin from orig at the first camera position. Every Instantiate call is followed by "as GameObject". If head, tail and orig are declared as GameObject, which is probably the case but I should confirm, Unity's generic Instantiate already returns GameObject, so the cast does nothing. I drop it rather than changing field types or adding wrapper helpers, because nothing about the behaviour needs to change.

The risk to check is any of those three fields being declared as Object. Then the non-generic overload would return Object, and the list Add and the assignment to origin would stop compiling. A compile of the project would show whether this happens. No runtime behaviour changes, so a test only needs to show that the scene still spawns headn heads, tailn tails and one origin with the same scales, positions and stored colours.